A TalkingWithNPC component reacts to its scene even when no scene is running. If the owning character dies before a conversation starts, or after it has ended, Update still undoes the scene and fails the current quest. OnDestroy also tears down camera and UI state whenever an actor is missing, even though nothing was staged. This corrupts quests and resets the camera at random moments. The death and destruction handling should only run while a conversation is actually in progress, from a successful start until it ends normally or is broken off.

Right now Update checks only that _charLife exists and that its CurrentHealth is at or below zero. If so, it calls BreakTalking and marks GTAQuestSystem.inst.CurrentQuest as failed, with no check that a conversation is under way. OnDestroy likewise runs whenever IsBreakTalking reports a missing actor. It then calls BreakTalking and looks up a TalkingUI. So an NPC that dies while idle can fail whatever quest happens to be current, and destroying an idle component can reparent Camera.main into _cameraContainer and reset its local transform.

I want an explicit running state. A private _isTalking flag is set in the start method only after the early return for zero steps or a missing actor, so a start that does nothing leaves it false. I clear it at the top of both EndTalking and BreakTalking, which covers the normal finish and the forced one. Update and OnDestroy then require the flag before doing anything. I could instead infer "running" from camera parenting or the frozen monoBehaviours, but that is indirect and breaks if either changes. A flag states the intent.

Clearing the flag inside BreakTalking matters. Once Update breaks the scene and fails the quest, the next frame can no longer pass the running check, even if health stays at zero. This stops the quest from being failed again every frame. It also means OnDestroy after a break or a normal end does nothing, so cleanup does not happen twice. A test should show that a dead owner with no active conversation leaves the current quest alone. It should show that death mid-conversation fails the quest exactly once. It should also show that destroying the component after EndTalking leaves the camera where it is.